The attendance service no longer builds against the shared model. Permissions have been consolidated into a smaller set: a time-clock permission and an attendance-management permission. The attendance states, the leave filter's date bounds, the overlap lookup and the shift-calculation results have all been renamed or reshaped as well. Every punch, break, manual entry, correction and the day view is broken until this file follows suit. The service should work exactly as before, with the same checks, the same overlap rule, the same leave lookup and the same warnings, using the current names.

Today the service is written against names that no longer exist. Clock-in, start and end break, clock-out and correction requests all call session.Require with Permission.ClockInOut. Manual entries, corrections, missed breaks and notes require Permission.EditAttendance. The status and day-view code produce AttendanceState.Done and AttendanceState.Out. The leave lookups build LeaveFilter with StartDateTo and EndDateFrom. The day view collects warnings from the Warnings of each ShiftCalculation whose record isn't open. The manual-entry overlap check calls AttendanceRepository.Overlapping with four arguments. The permission set has been collapsed: the licensed-edit list in UserSession now names UseTimeClock, ManageAttendance, ManageLeave and others. TimesheetService already maps shift notes onto ManageAttendance, so this file has to follow the same vocabulary.

The permission mapping is a one-to-one rename here. ClockInOut becomes UseTimeClock and EditAttendance becomes ManageAttendance. I keep every Require at the same place, so no entry point gains or loses a check. Correct still passes session.Can(Permission.ApproveTimesheets) into CorrectCore, and that name is unchanged. So whether a correction applies immediately or waits for review still depends on the same permission. Employees requesting corrections from the time clock keep needing only the clock permission, which matters because that path is meant for self-service.

For the states, Done becomes ClockedOut and Out becomes NotClockedIn. The ternaries keep their shape. With no open record, any closed shift today means ClockedOut, otherwise NotClockedIn. With an open record, a break with no end time means OnBreak, otherwise Working. This logic appears twice, in the employee status and in the per-day rows, and both copies have to change together. Anything in the UI that switches on these values probably needs the same rename, and I need to check it.

The leave filter is the part where a careless rename could change behaviour. The old call asked for approved leave whose start is on or before the date and whose end is on or after it, i.e. leave covering that day. I map StartDateTo to To and EndDateFrom to From. I need to confirm in LeaveRepository that To bounds the start date and From bounds the end date. If they instead meant a plain date range on the start date, a multi-day leave that began yesterday would silently drop out of today's status and the day view.

Overlapping now takes an extra argument. It is probably the id of a record to exclude, so that correcting a shift doesn't collide with itself. A brand-new manual entry has nothing to exclude, so I pass 0, which presumably matches no real record. I should confirm ids never start at 0. For warnings, Calc.Warnings becomes Calc.Issues. I keep the filter that skips records whose status is Open, because a live shift naturally looks incomplete. The new TimesheetWeek.Warnings applies the same rule, so the day view and the timesheet agree.

Tests should pin down the following. A user holding only UseTimeClock can clock in, break and request a correction, but can't add a manual entry or set notes. ManageAttendance allows the latter. The status reads NotClockedIn before any punch and ClockedOut after a finished shift. Approved leave spanning several days, starting before the queried date, is still found. A manual entry overlapping an existing shift is rejected with the Overlap error. Day-view warnings include issues from closed shifts but not from an open one.